When a new install is missing required settings, such as the contact email for NWS API calls and the operator list, the startup check needs a reliable guarantee that it walks the user through them one at a time. It should report the first missing field in a "Setup Required" message and open Settings at that field. After the user saves, it should move on to the next gap, and it should let the app start once everything is filled in. Nothing currently pins this flow down, so a regression could leave users stuck at startup.

The startup check lives in Program as a private static method, ValidateStartupSettings, which returns a bool. From its use here, it probably loops: it finds the first missing required field, shows a "Setup Required" message box, and opens SettingsForm focused on that field. It then re-checks after the user saves. The existing tests in this class only cover individual SettingsField cases through a theory, not the whole interactive loop. So I want one end-to-end test that starts from a fresh install with an empty NwsApiCallEmail and no Operators, runs the real method, and plays the user.

The method is non-public and shows modal dialogs, so I'll call it through reflection rather than widen its visibility. I'll drive the dialogs with a WinForms Timer that ticks while the modal loops pump messages. On each tick, a "Setup Required" message form, matched by caption and not being a SettingsForm, takes priority: I record its caption and press OK. Otherwise, if Settings is open, I read its ActiveControl. A TextBox gets the email and a DataGridView gets an operator row ("Sam Roe", "N0SAM"), and then I press Save. Because I fill whatever control has focus, the test only passes if Settings really opens at the missing field.

The test should pin down several things. The method returns true. Exactly two messages appear, one per missing field, and none after the last save. Reloading settings from disk shows the saved email and a single operator whose DisplayName is "Sam Roe (N0SAM)". The last focused control is the operators grid, which confirms the email is reported first. The timer is stopped afterwards so it doesn't leak into other tests.